The sales totals report leaves profit (lucro) empty whenever a date range has sales but no returns. Only ranges that include at least one return get a profit figure. Profit should always be sales minus cost, net of any returns, so that periods without returns show correct profit in the totals. This applies to both totals routines that compute these figures.

GetTotais fills the sales figures only when at least one coupon exists, and it fills the return figures only when at least one return exists. Inside the returns block it subtracts the returned quantity, value and cost, and then it sets resultado.lucro to vendido minus custo, falling back to 0. Because that lucro assignment sits inside the returns block, a range with sales and no returns never sets lucro, and it keeps the default of a new RelatVendasQV. A second routine further down has the same block with the same lucro assignment inside it, so it has the same gap.

The fix is to move the lucro assignment in both routines to just after the returns block closes. The return subtraction still happens only when returns exist, and lucro is then computed from whatever vendido and custo hold. The "?? 0" fallback covers a range with no coupons, where vendido or custo may still be null, so lucro becomes 0 there. I also update the summary comment and the inline comment so they describe the new behaviour. Tests should pin down four cases: sales with no returns gives lucro equal to sales minus cost; sales with returns gives the net figure; no coupons at all gives lucro of 0; and the second routine follows the same rules.